In the custom property rule helper, the local variable holding the reflected default operator table is named `pre`, which says nothing about its contents. It should have a descriptive name so readers can tell at a glance what the lookup returns. Behaviour must not change.

CustomPropertyRule uses reflection to read the non-public static DefaultOperators property from PropertyRuleOperator. It casts the result to a Dictionary keyed by PropertyRuleOperator.DefaultOperator and stores it in a local called `pre`. It then indexes that dictionary with the requested operator to build a PropertyRule with the given values. The name `pre` is unclear: it hints at neither "operators" nor "defaults". A maintainer has to read the whole reflection expression to learn what the variable holds.

I'm renaming the local to `defaultOperators`, matching the property it is read from, and updating its one use in the return statement. The local is scoped to this method, so no other code needs touching. The reflection call, the cast and the dictionary lookup stay exactly as they are. That includes the existing behaviour when the property is missing or the key is absent. A new test adds little, but any existing test that builds a rule through this helper should still pass unchanged.